Passing null to DeleteChild is meant to clear every child an element owns. In practice it stops after the first child group. In this class, a null argument empties ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, Parameters and the rest are never touched. The comment above the chain even describes this as expected behaviour. Many other implementation classes have the same early exit, so a "delete all" leaves stale children behind across the model. A null argument should clear every child. Deleting one specific object should still stop once it is found.

Each branch in DeleteChild tests whether the argument is null or matches one particular child. It then clears that property or calls DeleteChild on the collection, and returns unconditionally. For a real object that is fine, because only one branch matches. For null, the first condition is always true. The method clears ShortNameFragments and returns before reaching LongName, Desc, AdminData and the other checks. Each later branch carries its own null test, which shows the chain was written to handle null all the way through. The unconditional return is the only thing defeating it. The comment describing that early return is documenting the bug, so it should be rewritten to say that null deletes every child.

The least invasive fix is to keep each branch and make its return conditional on the argument being non-null. A specific deletion still exits at its match. A null deletion falls through and every branch runs. I prefer this to a separate clear-everything path because it keeps one list of children, so none can be missed. Every branch must get the guard. If one keeps a plain return, null still stops there. Any branch where the argument is null and a collection receives DeleteChild(null) probably relies on that collection clearing itself for null. That is worth a check, but it is not mine to change here.

Other implementation classes share the defect in two forms. Some have the same unconditional return. Others use an if/else-if chain, where the first null match skips the rest. Both get the same treatment: a conditional return after the assignment, and else-if turned into plain if. The method's tail, including whatever follows Parameters, needs a look so the last branch behaves consistently.

Tests should call DeleteChild(null) on a fully populated element and assert that every scalar child is null and every collection is empty, not just ShortNameFragments. A second set should delete one specific child, such as Desc, and assert that only it is cleared while LongName, AdminData and the collections stay intact. A third case should remove an item held in Annotations and confirm the sibling collections are untouched.